The generated protobuf reader code for repeated sub-message fields has confusing noise. The field-number variable is misleadingly named `endPos`, each loop pass copies the list into a redundant local, and there are needless object casts. The goal is code that reads clearly and behaves exactly the same.

In the `positions` reader, the loop saves `source.FieldNumber` into `endPos` and later passes it to `TryReadFieldHeader`. It is a field number, not a position, so the name is wrong. Each pass also copies `tmpValues` into `tmpValue` just to call `Add`, which adds nothing. The ternary that builds `tmpSet` casts both branches to `object` for no reason, since `null` against a `List<vector2>` already gives the list type. I'll rename the variable to `fieldNumber`, add straight to `tmpValues`, and drop the casts.

Behaviour must not change. The list being read is still `__val.positions` or a new list. The `ReferenceEquals` check against `tmpOrigin` still decides whether to assign back. The loop still ends when the next header is not the same field. Other serializer files have the same patterns and are getting matching cleanup. A test should round-trip a message with several `positions` entries, once with the list starting null and once with it already populated, and confirm the same items and order come out.